The backing field for the IdList property is named monthList, but it holds the IDs of checked rows, not months. This misleads anyone reading or maintaining the selection forms. The field name should reflect its contents, with no change in behaviour.

The IdList getter clears a cached List<int> and walks Browser.Rows. For every row whose checkedColumn cell casts to true, it adds the int from idColumn, then returns that same instance. The field holding it is called monthList, although it never has anything to do with months. The name was probably copied from a month-selection form. SelectProductAux has the same field name and the same getter, so I rename both together and the forms stay consistent.

This is a pure rename of a private field, so nothing outside the class can depend on it. The public IdList property keeps its name and behaviour. The shared-instance caveat in the comment still holds: callers who keep an earlier result will see it change on the next read. I leave that alone. Fixing it is a separate decision, not part of a rename. A test only needs to confirm that IdList returns the ids of checked rows, as before.